In the loop that walks the cycle list backwards, the local array holding a cycle's details is named `cyclDetailsGet`, as if it were a method. This makes the loop harder to read. The local should have a plain noun name, and behaviour must not change.

The loop runs from lastNdx down to 0. For each index it fetches the cycle's details through Data.CyclDetailsGet(i) into a local array. If the firstDate slot is null, it removes the cycle with Data.CyclRemove(i) and continues. Otherwise it reads the start date, then casts the days slot to get anzahlTage. A value of 0 means an open cycle, and it is replaced by Globals.maximaleZyklusLaenge. The local shares its name with the method that fills it, so a reader can easily mistake an array access for a call.

I am renaming the local to cyclDetails and updating its three uses: the assignment inside the null check, the start cast, and the days cast. I leave the assign-in-condition form as it is, so the control flow stays exactly the same. The variable is local to the loop body, so no other code needs to change. There is nothing new for a test to pin down, and existing behaviour should simply stay identical.